Today the analysis-model import brings every structural element in only as a direct shape of its solid. A user cannot ask for just the wire frame of the axes and section outlines, or for a parametric model built from adaptive components. The import dialog should let the user pick one of these three ways with radio buttons. When the parametric model is chosen, the user should also pick its cross section mode. The import should then build the elements that way. This matters because a wire frame or an editable parametric model is often more useful downstream than fixed solids.

Right now the import options hold only the source file. That is an analysis database or a bridge geometry file, and it notifies the dialogs through PropertyChanged when it changes. The copy constructor copies just that path. Nothing says how to build the elements, so the engine always makes solids. To add wire frames and a parametric model, the options must carry the chosen mode and, for the parametric case, a ParametricCrossSectionMode. The engine will read these, and the copy constructor has to copy them too.

I'm adding a ModelImportMode enum with DirectShapes, WireFrame and ParametricModel as the one source of truth. I'm not using three independent booleans. WPF radio buttons bind most easily to booleans, so I expose ImportDirectShapes, ImportWireFrame and ImportParametricModel as views onto that enum. Each getter compares against the mode. Each setter acts only when given true, so unchecking a button never clears the mode. Because one mode change flips two of the three radio buttons, the Mode setter raises PropertyChanged with an empty name, which tells bindings to refresh everything. That is simpler than raising four separate notifications. CrossSectionMode notifies under its own name. The dialog's combo box also needs a list, so CrossSectionModes returns Enum.GetValues over the cross section enum, which brings in the System import.

Defaults need care. The enum's zero value is DirectShapes, so an options object created without a mode keeps today's behaviour. The tests build options with only SourceFile and Mode, defaulting to DirectShapes. The default cross section mode is the zero value of ParametricCrossSectionMode, whatever that is. That is probably fine, but worth a look.

Other code has to change with this. The import engine needs the Revit Application so it can write and load adaptive families. Its constructor therefore gains an app parameter, and the import manager passes m_app. The engine's geometry step branches on the mode: solids, wire frames, or adaptive families recorded for each axis. For the parametric case, the add-in's family templates have to be found beside the assembly. The dialog XAML needs the radio buttons and the cross-section picker. Tests should pin down three things. The default DirectShapes import still reproduces the exported axis and beam. Each other mode imports successfully and produces its kind of element. Copying the options keeps both the mode and the cross section mode.